When the address lookup service returns an error (for example a 404 with no JSON body), typing in the address search fields of the profile entity modal should not break the form. It should simply show no suggestions, and the form and its search fields should stay usable. Addresses containing spaces or accents should also reach the service intact instead of mangling the query.

Each address lookup handler builds a URL by concatenating the raw input, calls GetAsync, and passes the body straight to ReadFromJsonAsync<Gouv_Addr>. It never checks the status code. An error page without JSON makes the deserialisation throw, or yields null so `content!.features` fails. The exception escapes the input handler and can take the component down. I add an early return when IsSuccessStatusCode is false, so the suggestion lists keep their previous contents. A try/catch around the whole block would also work, but it would hide real bugs. I also wrap the input in Uri.EscapeDataString so "12 Rue de la Rép" is sent as one query value. WorkTownsFill has a related issue: a slow, older response can overwrite a newer one. So I record the latest query and drop any reply that no longer matches it.

For the test, I point AddressApiUrl at a missing path on the test server in BeforeStartAsync. The modal probably reads that setting, but that still needs a look. I type into all three search inputs, probably address, postcode and town. Then I assert that no `.list-group button` suggestions appear and that the three search inputs are still rendered.